The link stream node's URL input always behaves as a string, so wiring a stream endpoint into it does not carry the endpoint type. The linker should accept either a URL string or a stream endpoint and adopt whichever is wired. Any other wired type should still fall back to string, so that existing type checking is unchanged.

Right now the type-propagation step for the link stream node only checks that UrlTerm is connected, then moves on to RefInTerm. RefInTerm pulls its input type, but UrlTerm never does, so its data type stays at whatever default it was given, presumably string. That is fine for URLs, but the linker can also be a stream endpoint, and in that case the node should see the endpoint type so that later decomposition can treat it as one.

My plan is to call PullInputType on UrlTerm, as RefInTerm already does, and then restrict the result. If the pulled type is neither a stream endpoint base interface nor a string, I reset it to PFTypes.String. Pulling without that restriction would let an arbitrary wired type through. Keeping string as the fallback means a wrong type probably still gets reported the way it is today. Decomposition still needs a look to make sure it handles an endpoint-typed UrlTerm. Tests should cover three cases: a wired string stays string, a wired stream endpoint keeps its endpoint type, and some other type such as a number ends up as string.